The movie view picks which of my theaters to show by comparing only the day of the month. A theater that plays the movie on the same day next month or next year shows up as playing today. Moving down from its Buy Tickets entry then goes somewhere it shouldn't. Down and Up on an empty theater list should simply do nothing.

Showtimes also go wrong after midnight. A bare "12:30" that follows a late PM show should read as 12:30 AM, the same as "1:00 AM" after it.

Finally, resizing the showtimes control should lay its time list out again to the new width.

The movie view filters my theaters by checking each show date for the movie. The check is `date.Date.Day == dt.Day`, which matches on day of month only. A theater showing the movie exactly a year from today therefore counts as showing it today. I'll compare `date.Date == dt.Date` instead, because the whole date is the real criterion. Adding the month to the check would still match a show a year away, so that is not enough.

The location detail handler's MoveDown and MoveUp read `_Items[_Index]` and the item count without first checking that the list has anything in it. If the filter leaves no theaters, they probably misbehave. I'll return false from both when `GetNumItems()` is zero. That keeps the handler's contract simple: a move that doesn't happen reports false.

The showtime parser decides AM or PM with `wasPM` and `lastHour`. Once a PM show has been seen, the old rollover condition needs `dtTime.Hour < lastHour && lastHour < 12`. It also advances `dt` by a day every time it fires. That depends on how "12:30" and "10:00 PM" parse, and 12 is larger than 10 on the raw hour. So a bare 12:30 after 10 PM probably never counts as past midnight. I'll compare hours modulo 12 and store `lastHour` modulo 12. Once the day has already rolled over (`dt.Date > movieDate.Date`), every later time stays AM. The next day is set as `movieDate.AddDays(1)`, so it can't drift by more than one day however many times the branch fires.

There are some smaller fixes alongside. The showtimes control's OnResize never calls `base.OnResize`, so the list isn't laid out again, and the header isn't invalidated. I'll add both calls. The paint methods leave their StringFormat undisposed, and one offset of 5 is unscaled, so I'll tidy those as well.

The tests need to cover each of these. In the movie view test, I'll give T3 a show of M1 dated `DateTime.Today.AddYears(1)`, formatted MM/dd/yyyy with the invariant culture, and add it to MyTheaters. Today's view must then list T1 alone: Down reaches Buy Tickets, a second Down returns false, and Up returns true. A LocationDetailControlHandler built on an empty list must return false for both moves. For the times control, I'll set tomorrow's M1 entry to "10:00 PM, 12:30, 1:00 AM". It must come out as "10:00 PM", "12:30 AM", "1:00 AM", and the existing expectations must still hold. I'll pull the loop that collects the times into a small helper so both checks can use it. Widening the control by 50 must leave `rlTimes.Width` equal to the client width.